In the barter shop's button-decorating code, the local variable holding each option's button is named `go`. That name suggests a GameObject, but the variable actually holds a Component cast from the allocator's element list. The code has to reach through `.gameObject` to add components, so the name misleads readers. Rename it so it says what it holds, with no change in behaviour.

The method takes the option at `index` from the button allocator's element list and casts it with `as Component`, then stores it in `go`. Three things go through it. It blackens child Images whose sprite matches the pickup's icon when the option is hidden. It finds a TooltipProvider on the button or a child. It reuses the existing BarterTooltipKeeper or adds a new one via `go.gameObject.AddComponent`. That last call is where the name clashes: `go.gameObject` reads like a GameObject's own gameObject, and that invites a "simplification" that would not compile or would break things. Calling it `button` matches the `buttons` list it comes from and the comments that already speak of "the button itself".

This is a pure rename inside one method. The cast, the null and bounds guards, the `if (!button) return` check and every call on it keep their logic. I will touch only this local and leave `tip`, `keep` and `content` as they are. No other code should depend on a local name. This fits the similar clarity renames made elsewhere, such as `inv` to `invalidate` and `i` to `inv`. Behaviour tests need not change. A build plus a quick check that hidden options still show black icons and keep their tooltips is enough.